The comprobantes administration service is out of step with the database. The combos for units, non-accounting states, exports, business units and imputations read code and description fields and entity sets that the data model does not have; those tables identify rows by a number and a name. Autoasiento also treats shared lines as having no unit, but AUTOASIENTO.UNINEG is not nullable and shared lines are stored as unit 0. The wanted outcome is combos that return each row's number and name, and loading, saving and copying of autoasiento lines that treat unit 0 as the shared template, consistently.

Today the combo list in the service builds Unidades, Estadosnocon and Exportaciones items from `Codigo` (and `Descri` for the states). `ListarUninegComboAsync` queries `db.Unineg` ordered by `Codigo`, and `ListarImputacionesComboAsync` queries `db.Imputacions` by `Codigo`/`Descri`. The entities the context actually exposes are keyed by `Numero` and described by `Nombre`: `Unidadnegocio` and `Imputaciones`, the latter with `ImputacionesModel` gaining an `Esconta` flag. So these projections have to move to `Numero.ToString()` and `Nombre`, and the ordering to `Numero`. The combo codes become the numeric key as text, which is what the other combos such as CAJAS and CENTROSCOSTO already do.

The autoasiento code rests on a wrong premise. It treats `Unineg`, `Cencos` and `Codimp` on `AutoasientoModel` as nullable and reads the shared master lines as `Unineg == null`. The column is not null, and the master lines live under unit 0, the same number their COMPROXUNIDN header uses. That mismatch runs through every path. The load filter, the ordering that puts shared rows first, the `RegistroHeredado` flag, the master-save delete and insert, and the copy delete all say null where they should say 0. The copy path is already inconsistent on its own terms. When the destination is 0 it deletes the null-unit rows, yet the copies carry the destination number as their `Unineg`, so repeated copies to unit 0 probably pile up rows that are never cleared.

I could keep a nullable mapping and translate null to 0 at the edges. But the column cannot hold null, so that would only hide the mismatch. It is cleaner to compare against 0 directly everywhere. The save path then collapses to a single `unidad` value, 0 for master and `UninegAsignacion` otherwise, used for both the delete and the new rows. The copy delete becomes a plain `a.Unineg == destino`. With the properties non-nullable, the `GetValueOrDefault()` calls on `Cencos`, `Codimp` and `Unineg` go away. `esMasterMod` becomes `dto.Unineg == 0`, so the "0 or null" wording in its comment should drop too.

For edge cases, `Cencos` was stored as null when the DTO sent 0. It now stores 0 as is, and the centro-de-costo name lookup still filters `n > 0`, so a zero centre gets no name, as before. `Nrovinc`, `Nrorelig` and `Indice_Vin` keep their 0-to-null mapping because those columns stay nullable. A non-master save with `UninegAsignacion` missing still throws on the `!.Value` and reports a generic failure; I leave that path alone. `RegistroHeredado` is still true only for a unit-0 line when the header found is for a non-zero unit.

Around this, the service needs the Autoasiento model fields it reads and writes: Debe, Haber, Vinculad, Indice_Vin, Nrovinc, Nrorelig, Dparc, Reemplaz, Disparad, Unidadreemp, Cenilla and Referencia. It also needs the `Comproxunidn` set for the header and the DTO members for items, lines and the save payload (`UninegAsignacion`, `Preguntar`, `Contabilid`, `Ultnum`). It needs the `Comun.BuleanoCer`/`BuleenoCer` helpers for the "1"/"0" text flags as well. Any remaining callers that still expect null-unit master rows probably need a look.

Tests should pin down several things. Loading for a unit returns that unit's rows plus the unit-0 rows, with unit-0 rows ordered first inside each `Tipo`. `RegistroHeredado` is set only when the header belongs to a non-zero unit. A master save deletes and rewrites only unit-0 rows and leaves other units alone. A save with `Cencos` 0 stores 0. Copying to unit 0 twice leaves one set of rows, not a duplicate. The imputation combo and `Esconta` come from `Imputaciones.Numero`.